A buy zone forgets what the player has paid into it. After a restart, a half-paid zone returns to its full price. A fully bought zone stays unbought even though its progress was saved. The price label can also lag behind payments. Saved zones should resume their remaining cost, show it correctly, and reappear bought without moving the progression on a second time.

Today `BuyObject` calls `_save.InitSave()` in its setup and writes `_save.Save(cost)` after each payment tick, but nothing reads the saved value back. `cost` stays at its configured start value on every launch. I will subscribe to `_save.OnLoad` before `InitSave`, because the load probably fires from inside it, and copy `_save.cost` into `cost`. If the restored cost is at or below zero, the zone was already bought, so I complete the purchase right away. I zero `enableDuration` and call `BuyIfCan`, which probably would otherwise wait out an activation delay.

The catch is that completing the purchase runs `DisplayBuyOptions` for arcade zones and `ObjectBought` for ordinary ones. Those calls would advance the plan a second time, because that step was counted when the zone was first bought. I keep a flag for a zone restored from save at zero cost and skip those two calls when it is set. The arcade activity and the selling objects still turn on. I refresh the cost text after setup and after every payment tick.

A test should cover three cases. A partly paid zone should reload with its remaining cost and show it. A zone saved at zero should come back bought without calling the progression controller. A fresh zone with no save should behave as before.